The speech-bubble code that shows or hides the thought icon and its plant/harvest arrow casts the sprite to bool three times. The casts add noise and differ from how such checks read elsewhere. The checks should read naturally, with no change in what is shown.

Right now `icon` is set to null when there are words or no thought. Otherwise it holds the home sprite or the item sprite for the prefab. It is then cast with `(bool)` in three places: to toggle `m_icon`, to toggle `m_arrow` when planting or harvesting, and to guard setting the arrow and halo sprites. Sprite is a Unity object, so it probably already converts implicitly to bool, with the same null-or-destroyed meaning the cast relies on. That makes the casts redundant. I'll drop them and pass `icon` directly to `SetActive` and into the `&&` conditions. The `m_arrow` line keeps its comment. I'm not rewriting this as `icon != null`, because the implicit conversion is the idiom the casts were already pointing at.

Behaviour should not change at all. The icon is still shown only when a sprite exists. The arrow still appears only when there is an icon and the thought is planting or harvesting. Its sprite still comes from `ActionArrow(planting)`, and the halo from `Halo`. Other files probably get the same cleanup, and each one needs a check that the operand really is a Unity object and not a plain C# type, where dropping the cast would fail to compile. A test should pin that no icon or arrow appears for words or `None`, and that the arrow appears for planting and harvesting thoughts.